The booking form's overlap check misses bookings that run past midnight. Suppose a one-slot stylist has a client from 23:00 to 1:00 the next morning. A new booking for that stylist at 23:30 on the same day is still saved when F3 registration runs, so the stylist is double-booked. Registration should refuse it with the usual slot-limit message and leave the table unchanged.

The slot-limit check on registration (btnRsvReg) probably compares each existing booking's time range with the new one by time of day or within the booking date. A booking that starts at 23:00 and lasts 120 minutes ends at 1:00 on the next day. If the end is compared as a clock time, it wraps to a value earlier than the start, and any overlap test on that range never matches. The fix is to compare full timestamps: 予約時間 plus 予約分数 as a real point in time. The existing booking's end then falls on the following day, and a 23:30 start sits inside the interval. I'd rather do that than special-case "end < start", because the date-time form also covers sub-slot times and bookings near the day boundary without extra branches. It is worth checking whether the query that loads candidate bookings filters by 予約日. If it does, bookings from the previous day that run into today also need to be found.

The test should insert a booking for 石井 太郎 at 23:00 for 120 minutes on 2025/06/10, next to the existing booking. It then opens the form at 23:30 and fills in a new customer. It asserts that the only message is "主担当者の枠数の上限を超えるため登録できません。" and that the table still has 2 rows.